The MyAlarm2 configuration and firmware-update tests miss two faults. First, digital input flag registers are not round-tripped correctly. A delta alarm of type 2 (bit 3) should show as the second choice in the delta type box, and sending the configuration back should keep that type bit while not leaving the enable bit 7 set for deltas or leaks that the form shows as off. Second, when a firmware update reaches its last block, the unit must be told to restart (register 9000 set to 1) before the serial port is closed. Otherwise a finished update never reboots the unit.

Today the read/write configuration test for MyAlarm2 seeds only the phone contact registers. It checks the phone number, group and SIM PIN, and never touches the digital input flag words. The firmware test builds a fake MYALM2.BIN, rejects a wrongly named file, and checks that stopping an update reports "Firmware update failed" and disables timerUpdateFW. Nothing covers a successful end of update, so the restart command at the end of the transfer has no coverage. I am fixing the flag handling and the end-of-update ordering in the form, and these tests have to pin both.

For the flags, I seed DI1_flags with 0x008C, a delta enabled with type 2 on bit 3, and DI2_flags with 0x0080, leaks enabled with bits 2 and 3 clear. After loading, comboBoxDelta1TipoAl must sit at index 1. I then send the configuration without touching those controls. DI1_flags must come back as exactly 0x0008, with the type bit kept and the rest clear, and DI2_flags as 0. Checking the whole word rather than masking bit 7 catches stray bits on either side. The AlriVan tests get the matching checks: a leak turned off must not leave bit 7 set, and the delta type and hours logic must really be reread rather than left as they were on screen.

For the firmware, I don't want the test to stream thousands of blocks. I restart the update, wait until firmwareUpdateIndex moves past 0, and then set it by reflection to 4063. The update then finishes in moments and I wait for Stato to return to 0. I size the file at 520192 bytes instead of 520186, which is 4064 blocks of 128 bytes if that is the block size. That way index 4063 is probably a full last block rather than a partial one. The bytes at 520184 and 520185 that mark the image stay where they are. I still need to check that the new size doesn't upset the header check.

To observe the restart, I attach a clsLog to the form's mCom through setLog and read it with getLogs once the update ends. The test asserts that some transmitted line starts with "TX 01 06 23 28 00 01 ". That is a write-single-register frame to unit 1, register 0x2328 (9000), value 1. I match only that prefix, so the CRC bytes don't make the check brittle. A line in the TX log shows the frame actually went out, which would not hold if the port were already closed. The test must also see the "Firmware updated" dialog, collected through Finestre.ConDialoghi.

One edge case is the earlier stop in the same test, which leaves state behind. Restarting through btnSendUpdateFw and waiting for a positive index shows that a fresh run really started. The wait limits of 60 and 20 seconds are generous so slow machines don't fail the test.